In SimpleEnemyAI, the private field that drives the enemy's circular movement is called circularMoveN. The name doesn't say what the value is. It is really an angle in radians that advances each grounded step and wraps around. Please give it a name that says this, so the movement code is easier to read and keep up. Behaviour should stay the same.

The private float circularMoveN holds the angle, in radians, used to trace the enemy's circular path. While the controller is grounded, it goes up by 0.1 when it is at or below 2π and drops by 2π otherwise. When move is true, its cosine and sine, scaled by circularMovementRadius, set the x and z of moveDirection. That vector is then turned into world space and multiplied by speed. The comments next to it already call this value "the angle", but the field name doesn't, and "N" reads like a counter or a step index. I'm renaming it to circularMoveAngle so the name matches what the value means and what the comments say.

This is a pure rename. The increment, the wrap condition, the trig and the transform all stay as they are. The field is private, so nothing outside the class can refer to it. Unity doesn't serialize private fields unless they are marked for it, and this one isn't marked in the lines I have, so saved scenes or prefabs probably don't depend on the old name. I'll still check the rest of the class for any other uses before I rename. No new test is needed. A quick play check that enemies still circle the same way is enough.